In the downloader, the local variable that holds the ETag read from the response is named `savefile`, so it reads like a file path. It is then assigned to `data.etag`. The variable should be named for what it really holds, so the download code is easier to follow and to maintain.

The download routine calls `HttpHelper.GetEtag(webResponse)`, trims the surrounding double quotes, and stores the result in a local named `savefile`. Later, when `currBytes == totalBytes`, it copies that value into `data.etag`, and `data.download_path` takes `savePath`. Having `savefile` and `savePath` side by side makes it look as if the ETag is a file name. That invites mistakes, such as swapping the two assignments.

I am renaming the local to `etag` and updating its single use in the completion branch. Nothing else changes: the quote trimming, the length comparison and the return code stay the same. This is part of a wider readability pass. Elsewhere, bare state numbers are being replaced with named enum values. No test should see any difference in behaviour. An existing download test, if there is one, should still show `data.etag` holding the unquoted ETag after a complete download.